Tests that tap a field object, such as the bomb in the result-sounds test, build the tap command by hand with inline coordinate formatting. Dragging already has a shared way to build its command. Tapping should have the same, so the command text is produced in one place and stays consistent across tests.

Right now the result test formats the tap itself: it writes "tap", then bomb.x and bomb.y with the 0.00 format, and passes that string to app.Do. The drag a line earlier already goes through App.Drag(three), which takes the objects returned by App.Field. Tap is the odd one out. If the coordinate format or the command syntax changes, every hand-written tap string has to be found and fixed. I plan to add an App.Tap helper that takes one field object and returns the command string, mirroring App.Drag. It should produce the same "tap x y" text with two decimals, so the sound sequence and the "Text_Coin: 3 coins" check behave exactly as before.

Formatting is the risky part. The format string probably depends on the current culture, so a comma-decimal locale could break the command. That needs checking against what App.Drag does. Other tests that tap by hand probably should switch to the helper too. The existing assertions already pin the behaviour, and this test should pass unchanged once it uses the helper.